The schedule editor mangles "Each" intervals of 100 or more. An interval given in minutes, hours or days is reinterpreted as seconds, so 120 minutes comes back as 2 minutes. Any interval in any unit should round-trip through the control unchanged.

When a plan is loaded, its Interval is compared with intervalNumericUpDown.Maximum. The designer sets no Maximum, so the default applies. If the interval is at or above it, ParseInterval runs regardless of IntervalType, and that method treats its input as seconds. A 120-minute plan is therefore divided by 60 and relabelled. There is a second flaw inside ParseInterval. The day and week steps test only the original seconds and n's divisibility, so a count that never became hours can still be divided by 24. I will run the conversion only when the type is Second and the value is 100 or more. I will also make the day step require Hour and the week step require Day.

Because other units are no longer rescaled, the up-down needs a large Maximum, so I will set it to int.MaxValue. The test should pin two cases: 120 minutes stays 120 Minute, which fails today. 150 seconds stays 150 Second, because it does not divide evenly by 60.